The photo reader has two problems. When fewer than four corner regions are found, it goes on instead of reporting "N corners found, 4 expected". The median-filter step does not smooth the image that later steps read. Both should behave as intended.

The corner check tests Corners.Length != 4, and FourCorners always has length 4, so the check never fires. When fewer regions turn up, the code goes on with corners that mean nothing. The count that matters is CornerRegionList.Count, which the message already prints, so I test that against 4 instead. Using "< 4" keeps the case of extra regions from failing. The median step has a comment claiming Convolve filters lb.Bitmap in place. But the MedianFilter writes into its own copy, so lb.Bitmap keeps the raw pixels. RunRegionImage and the later steps then read the unsmoothed photo.

I could rebuild the returned LockedBitmap from lb. The simpler fix is to set lb.Bitmap to mFilter.Bitmap after convolving. Then later steps read the smoothed image, and running the step again smooths it again, as the comment should say. A test should run the whole pipeline on a generated photo of a slightly turned barcode and check that the decoded text comes back.